The game scenes built for the headless test host are missing pieces that the real scenes have. The life-process manager has no note ("Zhitiao") object. The plan panel has no schedule slots and no learnable-item prefab. Game flows that depend on these fail or throw. Scenes should provide them, so tests can drive a full game without errors.

Today the main scene gives lifeprocess_manager only PanelProcess and EmotionGameObject, and its ZhitiaoGameObject stays unset. Plan() creates Panel_plan and wires the start button to RoundProcessBegin. It does not populate list_plan with children, and it leaves Panel_plan.item_learn empty. Code that reads these through the Inspector probably hits null references or out-of-range child lookups. The test base now asserts that Engine.Errors is empty after each test, so any exception in the game's code fails the test.

I add the Zhitiao asset with a SkeletonGraphic and build a Text child under it via Engine.BuildAsset, so code that looks for its text finds one. I create six slot children under list_plan, each with an Image and a Button, and an item_learn asset with a Button and plan_choose. I still need to confirm that six matches how many slots the panel indexes. A test should start a new game and run rounds through the plan without errors.